Nothing in the web integration tests covers creating a file backup job for an agent through the API. We need a test showing that a request which targets one of the agent's registered local devices gets past validation and reaches the management service. That service is down in tests, so the test expects its "unavailable" error.

The existing tests in this class register agents through `factory.AddAgent`, build an API client, and check status codes. For example, device lookups return `ServiceUnavailable`, and an unknown agent such as `api/Agents(999)` returns `NotFound`. Nothing yet posts to `api/Agents({id})/Jobs`. A file backup job's paths should be checked against the devices that agent has, so the test has to seed a matching device row. I insert into `agent_local_devices` with raw SQL through `factory.WithDatabase`, naming the drive `C:` and giving the path `C:\My Backups`. That path probably matches what the Swagger example uses.

For the request body I reuse `CreateFileBackupJobRequestExample` with `ScheduleType.None` rather than building a new job by hand, and I set `Settings.Retention` to `InfiniteRetention` to keep retention simple. I serialize it with Newtonsoft so it matches how the API deserializes. The assertion pins the response's `title` to "The management service is unavailable." That message shows the device check passed and the request went on to the management service, whereas a validation failure would return a different title. I still need to confirm that the example's paths actually fall under the seeded device.